On the record-of-completion and inspection-and-testing pages of the system information screen, clicking a page's Next or Previous button does not move to the neighbouring page. To get there, users have to go back to the tree on the left and click the next entry. The buttons should step through the pages in the same order the tree lists them, so that the tree's selection always shows where the user is. The first page needs no Previous and the last page needs no Next. Working through a long NFPA form page by page should not depend on the tree.

Today each NFPA page user control has its own Next and Previous buttons, such as btnNextProtectedSiteInfn on uctrlNFPAProtectedSiteInfn1 and btnPrevNotificationApprovals on uctrlNFPAITNotificationsApprovals1. Nothing on the form reacts when they are clicked. The two trees, treeViewRecordofCompletion and treeViewInspectionAndTesting, already decide which page is visible: selecting a node fires AfterSelect, and that brings the matching page forward. So the tree is already the one place where page order and page display live, and the buttons are simply not connected to it.

One option is to give each button its own handler that hides its page and shows a specific other one. That would repeat the visibility logic that AfterSelect already contains, and it would fix the order in about forty places that go wrong whenever a node is moved. Instead, every Next button will select the node one step after the current selection in its tree, and every Previous button the node one step before. AfterSelect then does the rest. I will group the buttons into two arrays per tree and attach one anonymous delegate to each. The delegate does not read the loop variable, so there is no capture problem.

The trees may contain grouping nodes that are not pages. So "one step" means one step in the list of leaves, taken in display order. selectNodeBeside builds that list with a preorder walk on a Stack, pushing children in reverse so they pop in order, and keeps only the nodes without children. It then adds the step to the index of SelectedNode. If the result is in range, it focuses the tree and sets SelectedNode, so the highlight is visible as well as the page. If the result is out of range, nothing happens.

There are some edge cases. The first page of each tree has no Previous button in the arrays and the last page has no Next button, which also suits the range check. If the selection is null or a group node, IndexOf returns -1. Next then lands on the first page and Previous does nothing, which is acceptable. If a button's page does not match the tree's current selection, the step is taken from the selection, not from the button. Since only the visible page's button can be clicked and AfterSelect keeps the two in step, that should not happen in practice.

Some other things need to change too. Both registration methods have to be called exactly once, probably from the constructor or the load handler next to the other event wiring. Calling them twice would move two pages per click. The buttons must be reachable from the form, so their access modifiers on the user controls need a look. The code needs System.Collections for ArrayList and Stack, and I still need to check that it is imported here. I am also replacing the HelpIds import with a static import of FACP. I need to confirm that nothing in the file still depends on HelpIds and that the FACP members don't clash with local names.

A test should walk each tree forward from its first page to its last using only Next, and back again using only Previous. At each step it should check that SelectedNode and the visible page match the tree's leaf order. It should also check that group nodes are skipped and that each click moves exactly one page.